The drag-to-slide code in the keyboard-aware controls is hard to follow because of its local variable names. `AX4Resolution` holds the keyboard's size, not a screen resolution. `lParam` holds only the pointer's Y word. `release` is true while the drag is still running. `new_delta_y` is an absolute Y position, not a delta. Several controls copy the same loop, each with its own confusing names. The wanted outcome is locals whose names say what they hold, used the same way across these controls, with behaviour exactly unchanged.

Today `OnMouseDown` captures the mouse and reads the keyboard size from `AX4Keyboard.GetKeyboardSize()`. The lower bound, `dy_upper_limit`, is minus the keyboard height, and `dy_lower_limit` is 0. The method then pumps messages itself with `Win32.GetMessage` until a flag goes false. On each mouse move it takes the HiWord of `LParam` and turns it into a screen-space delta against `PointToScreen(e.Location).Y`. It adds that delta to the form's Y and clamps the result between the two limits. The logic is fine. The names mislead: `AX4Resolution` is a keyboard size, `lParam` is only the pointer's Y, `release` means "still dragging", and `new_delta_y` is a position, not a delta. Anyone checking the clamp has to translate each of these in their head.

I will rename them to `keyboardSize`, `pointerY`, `dragging` and `new_y`. I am only renaming. The Italian comments, the upper/lower limit names and the message-loop structure stay as they are. Pulling the loop into a shared helper is tempting, since the same code appears in other controls, but that changes structure and risk. This change should stay purely cosmetic. The sibling controls get the matching renames so the copies read alike. That includes `i`/`sz`/`px` in one control and `keyboardL_MaxY`/`MinY` in another. Other copies in the project probably need the same look.

The only real hazard is a missed occurrence or a clash with an existing name. `dragging` must be set false in the right-button branch so the loop still ends. `pointerY` must replace every use inside the mouse-move branch. A build is the main check. Beyond that, a manual drag should still pin the form at minus the keyboard height and at 0, and a right click should still end the loop.